When logging is started with no items selected, an error message appears, but the record button stays pressed, as if recording were running. It should pop back up so the UI matches reality. Separately, item rows should expose the PID key of bound value sources, for display or binding.

The btnRecord click handler relies on CheckOnClick, so Checked already holds the toggled state when the handler runs. If it is checked and context.Preferences.GetItems() is empty, the handler shows the "select at least one item" message and skips the else branch. The preference and recording stay unchanged, but nothing resets the button, so it stays visually checked. Setting btnRecord.Checked back to false after the message box fixes this. Turning CheckOnClick off and managing the state by hand would touch every other path through the handler, so resetting it in the one failing branch is the smaller fix. I should check that writing Checked does not raise a CheckedChanged handler that re-enters this logic.

In the nested item-row class, I'll add a read-only PID property beside the other string properties. It casts Item to HostEvents.BoundValueSource and returns GetPid().GetIdentifier(), or an empty string for any other DataMapping, matching how the neighbouring properties return string.Empty. Tests should cover the button being unchecked after the error, and PID for both item kinds.